After I use toolbar Preview on the run list or the decorations report, a later toolbar Print with OK in the print dialog does not reach the printer. The job seems to go through the preview machinery instead, and nothing comes out. This happens under Mono. Preview and Print should stay independent: Print should always send pages to the printer, and Preview should always show pages on screen, whatever was used before. The printing tests should also still check page counts and content without depending on a real print run.

Toolbar Print and Preview branch on tabMain.SelectedIndex. For the run list (pdoc) and the two decorations layouts (pdoc2, six columns; pdoc3, seven, landscape), Print shows pdia and calls Print on OK, while Preview hands the document to ppd and shows it. Neither branch sets the document's PrintController. Whatever controller is on the document at that moment is the one that gets used.

Under Mono, the print dialog and the preview dialog both leave their own controller on the document. The preview wraps a preview controller in one that shows a status dialog, and that wrapper stays there after the preview closes. A later Print then runs through it, so the pages are rendered as preview images and never go to the printer. The state leaks from one action into the next.

I could try to restore the controller after ppd.ShowDialog returns, but that only patches the one direction I happen to know about. It also depends on the dialogs leaving things in a predictable state. Setting the controller where it is used is simpler and covers both orders. Each Print branch assigns a fresh StandardPrintController right after OK and before Print. Each Preview branch assigns a fresh PreviewPrintController before ShowDialog. That makes the intent explicit and clears anything an earlier Print left behind. Since the preview apparently brings its own wrapped controller, the assignment in the Preview branches is probably more about clarity and resetting state than strictly needed. I'll put a comment above the Select Case saying why both actions set one.

This breaks the current test helper. PrintPages puts a PreviewPrintController on the document, clicks Print and reads its pages back. Once Print installs a StandardPrintController itself, that injected controller is replaced and the job goes to the installed stub printer. I'll rename the helper PreviewPages and make it drive toolbar Preview instead. While the preview dialog is open, it pumps events and refreshes so the pages have been drawn. It then takes doc.PrintController, which is the Mono wrapper, and uses reflection to read its non-public underlyingController field, which is probably a PreviewPrintController. From that it reads the page info. The dialog disposes its page images when it closes, so the helper copies each image into a new Bitmap, keeping the physical size, and only then closes the form. The field name depends on Mono's internals, which is fragile, but only the test relies on it.

The existing assertions carry over unchanged. The run list of 70 marathons of 2024 gives two pages. Plakett i guld gives 70 rows, six columns and two pages. Vikingatrofé gives 20 rows, seven columns and one landscape page, with ink past x 778 for the seventh column. Only the helper they call changes. I'll also update the file's header comment: pages now come from Preview, and Print after a Preview goes to the printer.

The new test should capture the actual bug. It previews pdoc first, then adds a PrintPage handler that records pdoc.PrintController.IsPreview. It then answers the print dialog with its accept button, clicks toolbar Print, and removes the handler. The recorded flag must be false. It starts as True so that a Print that never raises PrintPage also fails. A check on pdoc2 or pdoc3 would follow the same pattern if needed, but their branches get the same fix.